The Potion script, like several other scripts in the project, still imports Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang without using them. It also has an empty constructor, an empty Main method and an unused field. This clutter hides the real code and ties the scripts to legacy libraries. The scripts should be plain C# with the same behaviour.

Potion pulls in three namespaces (Boo.Lang.Runtime, UnityScript.Lang and Boo.Lang), but nothing in the class uses them. It only uses UnityEngine types, GetComponent casts and its own fields. The public parameterless constructor is empty, and a MonoBehaviour gets one implicitly anyway. The public Main method is empty. The private GameObject imt field never appears in the lines I can see. I'd still search the whole class for imt before deleting it. Since the field is private, nothing outside the class can use it. Removing all of this leaves Start and the healing path unchanged: doctor(healthNum) is still called, then script.del().

I'm doing the same cleanup in Menu, Loading, Item, Lng and the other scripts, not in Potion alone. Item and Lng still use UnityScript.Lang.Array through an alias, so I keep the `using Array = UnityScript.Lang.Array` line there and drop only the broad imports. One thing needs a check: whether any scene object or message call relies on Main, because Unity could still invoke it by name. After that, a successful compile plus a quick in-game potion pickup is enough to confirm nothing broke.